When a panel such as the exit dialog, the settings panel or the coin store closes, it shrinks to zero but stays active in the scene. It should be switched off once the close animation ends, still reopen at full size, and stay open if reopened mid-close.

Each controller's Animate runs iTween.ScaleTo with "oncomplete" set to "Disable" and the panel as "oncompleteparams". Without a completion target, iTween sends that message to the tweened object, which is the panel itself, not to the controller that defines Disable. The panel probably has no Disable of its own, so the callback does nothing and the panel remains active at zero scale. ConfigEventHandler's comment even describes it this way. The comments in CancelExit and EventHandler claim the panel gets deactivated, which is wrong today.

The smallest fix is to pass "oncompletetarget" as the controller's own gameObject, so the existing Disable handles the panel. I would rather keep Disable on the controllers than add a script to every panel. The same hash appears in GameContollerOnline, GameContoller, EventHandler and ConfigEventHandler, so all four change, and their comments need updating. One edge case needs a look: reopening during the close tween. The close tween's completion could still fire and switch off a panel that was just reopened. Tests should check that a closed panel can no longer be found, that it reopens at scale one, and that a panel reopened mid-close stays open at full size. The existing store test that expects zero scale has to change to expect the panel to be gone.